The daily info log is written with a hard-coded backslash in its path. On non-Windows systems the entry probably lands in an oddly named file beside the application instead of inside the log folder. The daily file should land in the right place on every platform. A test should confirm it is written only when the caller asks for it.

Today the daily-file branch builds its path by joining S, "log", a literal "\\" and the yyyyMMdd date plus "loginfo.txt". It then appends DateTime.Now, ">" and the message, inside a lock named Lck_Error (an unclear name for the info path, but I leave it alone). S is probably the application base with a trailing separator. On Linux or macOS the backslash is just a filename character, so the result is a file whose name contains a backslash rather than a file under the log directory. Swapping the literal for Path.DirectorySeparatorChar is the smallest fix. I keep the existing string concatenation around it so the rest of the path logic stays untouched. I still need to check that the log directory gets created on every platform.

The test should call LogInfo twice with fresh GUID messages, once with true and once with false. It should then read the file at Path.Combine of the application base, "log" and today's name. It should assert that a line ends with ">" plus the first message and that no line contains the second. The GUIDs keep leftovers from earlier runs from matching. A run that crosses midnight could make the file names disagree, which I accept.